Call sites refer to the same length unit by several different spellings: Metres, Millimeters, Millimeter, Millimetres, Centimetres. This makes the code hard to read and easy to get wrong. Each unit should have one consistent singular name, LengthUnit.Metre, Millimetre and Centimetre, with no change to how lengths are shown or read.

Right now the face survey text joins the bottom, middle and top lengths with "; ", formatting each with LengthUnit.Metres in the current culture. When reading the text back, it splits on ';', trims the parts, and parses each one with Length.TryParse, again with LengthUnit.Metres as the unit. Other view models use Millimeters, Millimeter, Millimetres and Centimetres for the same purpose. One of them also goes through a separate LengthParser instead of Length.TryParse. I want one spelling per unit, singular and British: Metre, Millimetre, Centimetre. The alternative of keeping several names would leave the inconsistency in place.

In this file only the unit name changes. The default unit stays metres, the parsing loop stays as it is, and the count is still checked after parsing. So two or four valid parts still fail, and a bad part still fails first. Every other caller in the view models needs the same rename. A test should check that a survey formats and parses back unchanged, that a bare number is read as metres, and that a wrong part count is rejected.